When a fragment derived from BindingFragment is resumed more than once without being stopped, for example after a pause and resume that never reaches stop, its view binders run again. Views end up bound twice, with duplicate handlers and updates. Binding should happen once per start/stop cycle.

Right now OnResume calls every action in _viewBinderActions each time it runs, and OnStop calls every action in _viewUnbindActions. Resume and stop don't pair up. A fragment can go through pause and resume without ever reaching stop, and then the binders run again while the first binding is still active. That leaves duplicate subscriptions, which probably show up as handlers firing twice. I'll add a _viewBound flag. OnResume returns early once the flag is set and sets it before invoking the binders. OnStop clears it before running the unbinders, so the next resume after a stop binds again.

I could move binding into OnStart to pair it with OnStop. But the binders probably depend on running at resume time, so I'll keep them there and only guard against repeats. I'm not changing the lock logic. A test should check three things: binders run once across resume, pause, resume; unbinders run on stop; and binders run again on the resume that follows a stop.